The MSVidCtlLib interop wrappers put type-library flags on classes and methods as bare numbers, for example TypeLibType((short) 2) and TypeLibFunc(0x41). A reader has to decode each bitmask by hand to learn that a class can be created or that a method is hidden and restricted. The flags should read by name, and the registered type library must see exactly the same values, because these wrappers have to match it precisely.

Today MSVidInputDevicesClass carries TypeLibType((short) 2), and its DispId(-4) GetEnumerator carries TypeLibFunc(0x41). The doc comment repeats the 0x41 as if the number explained itself. The same pattern runs through the sibling wrappers. I'll use the enum overloads of both attributes instead, TypeLibTypeFlags and TypeLibFuncFlags. They store the same value and name the bits. The class becomes FCanCreate, which is 0x2. The enumerator becomes FHidden | FRestricted, which is 0x40 | 0x1 = 0x41. The comment keeps saying "restricted and hidden" but drops the bare number.

Casting the literals to the enums would also compile, but it would still hide the meaning, so I'll OR the named members instead. The composite values in other files need the same care. 34 is FCanCreate | FControl (0x2 | 0x20). 0x212 is FCanCreate | FHidden | FRestricted (0x2 | 0x10 | 0x200). The edit has to cover every wrapper, not only this one, so the library stays consistent. A test can use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and check they still equal 2 and 0x41 here, and 34 and 0x212 elsewhere.